The play-mode test suite for the bowling game does not check that the follow cameras actually track the ball once it is thrown. It also does not check that the player's options take effect: tilt steering and scoreboard auto-scroll should work when switched on and stop when switched off. Without these tests, a regression in camera following or in honouring the options could ship unnoticed. Coverage for both behaviours is wanted.

The PlayTests class already drives whole games through helpers like StartGame, Run with scripted commands, and Throw(watch: ...). Existing tests cover pause, music, pin reset and stats, but nothing asserts what the cameras do while the ball rolls, or that the accelerometer and auto-scroll toggles change behaviour. I'm adding two Fact tests that use the same harness, so no production code needs to change. For cameras, I click UIManager.Camera three times to reach the ball camera. I throw, then check that ballCamera is active and sits at ball z minus 1 to three decimal places. After "wait 8" and one more click, topSideCamera is active. I assert its forward vector points at the ball with a dot product above 0.999, which is less brittle than comparing its position.

For options, "tilt 1" before a throw should push the ball past x 0.1, and the scoreboard Animator should be in state "scoreboard". Then I switch off both options through UIManager.AccelerometerOnValueChanged and AutoScrollOnValueChanged. Now the same tilt must leave x at exactly 0 and the animator in "scoreboardback". Comparing tuples keeps both checks in one clear failure message. The wait between throws probably has to be long enough for the frame to reset. I still need to confirm that the Run command parser accepts "tilt" and boolean arguments.